The connection-detail classes compute several local values that are never read: coordinate origins, extension lengths, extrema planes, beam widths, weld-holdback figures and a leftover beam coordinate system. They clutter the code, raise unused-variable warnings, and make real dependencies harder to follow. Drop these dead locals across the affected files while keeping every generated plate, cut and weld exactly as it is today.

In this method I compute `norm1`, an `origin` from intersecting the column's X axis with `centerPlane`, and four extension values (`LExtLeft`, `WExtLeft`, `LExtRight`, `WExtRight`) pulled from `param` and `beam2param`. Further down, the else branch builds `beamCO` from `beam.GetCoordinateSystem()`. None of these seem to be read again. `normal` and `Primary_coordinateSystem` are different: `gPlane` and the flange intersection use the coordinate system, and `normal` may be used elsewhere. So those stay. The sibling files have the same pattern, such as unused intersections, distance calculations and `GetLocalExtremaPlane` results, so I clean them up together.

Before deleting anything, I confirm with a search that none of these names appear later in the method. The calls involved are `Cross`, `GetNormal`, `LineToPlane`, `GetCoordinateSystem` and plain property reads. They probably have no side effects, but I should check that `GetLocalExtremaPlane` and `GetLocalExtrema` do not cache or change state. One thing to keep in mind: `beam2param.P` is still dereferenced unconditionally, so removing the null-guarded ternaries does not change how null is handled. The check is that the build is clean and that a sample connection produces identical part geometry before and after.